The overview data cards filter payrolls by statuses that no longer match the current payroll status set. Liabilities, employer taxes, benefits and the fourth total should leave out draft and failed payrolls, so that unfinished or failed runs don't inflate the dashboard figures.

Today the `Payrolls` property in `OverviewDataCards` takes `PayrollState.Value.CheckPayrolls`, treating null as an empty list. It drops payrolls whose status is `Queued` or `Exception`, and every card sums over what is left. Elsewhere, `CheckPayrollStatus` is now used with values such as `Draft`, `Pending`, `Processing`, `Paid`, `PartiallyPaid`, `Void` and `Failed`. The chip colours and the report displays already filter on those, so the old names here are probably gone or at least mean something different.

The closest match is to exclude `Draft` and `Failed`: payrolls that were never run, and payrolls that broke. I keep the exclusion form (`is not`) rather than switching to an inclusion list like the reports use. That way, statuses such as `Pending` or `Processing` still count toward the overview, as they did before. Whether `Void` should also be left out still needs a look.

A test should check that draft and failed payrolls add nothing to `Liabilities`, `EmployerTaxes` and `EmployerBenefits`, that a paid payroll is counted, and that a null payroll list gives zero totals.